The printer-identifiers COM class, like its sibling classes, still refers to the old publisher and INI-library types and the old INI accessor name. It also declares its COM identity twice: once through its own GUID and class-interface attributes, and again through ComClass. The class should work with the renamed publisher and INI library and keep building. It should have a single, unambiguous COM identity taken from its ClassId, InterfaceId and EventsId constants, so that registration stays the same on every workstation.

Today ClsIdentificadoresImpresora keeps a private _parent typed as ClsEnlaceLorvivex, which its Friend constructor sets. It exposes a non-COM-visible InisLorvivex property of type ClsInisLorvivex that forwards to _parent.InisLorvivex. The publisher and the INI library are being renamed to ClsEnlaceNotarnet, ClsInisNotarnet and InisNotarnet across the project, as the sibling classes ClsImagenes, ClsCarpetasInstalar, ClsCarpetasParrafos and ClsCarpetasIndiceUnico show. This class has to follow or it will not compile. So I retype the field and the constructor parameter, and I rename the forwarding property together with its target.

The class header carries an explicit Guid attribute and ClassInterface(ClassInterfaceType.None) on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already supplies the class GUID and makes the compiler generate the class interface. A second GUID and a ClassInterface setting either conflict with it or make it unclear which identity registration uses, so I keep only ComClass, as in the sibling classes. I would rather not keep the explicit Guid and drop ComClass instead, because the ClassId, InterfaceId and EventsId constants and the IWelveMex interface implementation are built around ComClass. I still need to check whether any registry script or client depends on the old literal GUID, since the registered class ID probably becomes ClassId.

Per its summary, the properties return fixed text and read no INI entry. So nothing in this class probably calls the INI accessor beyond the property itself, but any remaining InisLorvivex references still need a look. The doc comments still mention ClsEnlaceLorvivex, and I leave them for now. A test should confirm that the assembly builds, that the registered CLSID equals ClassId, and that each property still returns its own name.